Opening a network Flash file from an address that has uppercase letters, or one that ends in a query string like "?v=1", does not work properly. The address is downloaded fully lowercased, and the local name keeps the query text. The download should use the address exactly as typed, apart from trimming. The local name should come from the path without the query, still lowercase.

Today BtnSure_Click trims and lowercases txtFlashPath.Text into FullPath. It runs every check on FullPath and stores that same lowercased string in FilePath. So an address like ".../games/Race.swf" gets requested as ".../games/race.swf", and any server with case-sensitive paths returns nothing. The name is taken after the last "/" of the whole string, so "Race.swf?v=1" becomes "race?v=1" once ".swf" is stripped. That is not usable as a local file name. I will cut FullPath at the first "?" before finding the last slash and taking the name. The lowercased FullPath stays for the checks and the name, so the local file stays lowercase. FilePath gets the trimmed text without lowercasing. The checks can stay lowercase because they only decide whether the address is accepted.

A test should load "Race.swf?v=1" and confirm that the local file is "race" with the fixed extension and holds the right bytes. In Main, PlayNetFlash polls the NetFlashPath field for a FilePath. I want each polling thread handed its own dialog, so a dialog cancelled earlier leaves no thread waiting that could pick up the next dialog's address. The test should also cancel one dialog first and check that the game log holds a single entry.